Two checks in the container logic misbehave. Correcting a submission refuses containers in the 'Submitted' state, even though the error text says 'Aufgegeben' and 'Vorübergehend aufgegeben' containers may be corrected. Exactly those two states should be correctable. Separately, an invalid system ID error reports the expected and found IDs the wrong way round, which misleads anyone diagnosing a rejected container.

Today CheckSubmitCorrectable throws whenever `this.State >= State.Submitted`. That refuses Submitted itself, which contradicts the message, and it lets through any state ordered below Submitted, not just PreSubmitted. It also depends on the enum's declaration order, as its own comment admits. Adjusting the comparison operator would still tie the rule to that order. I'd rather name the two allowed states explicitly, PreSubmitted and Submitted, and refuse everything else. States earlier than PreSubmitted, which may have slipped through before, are now refused. A test should show that both allowed states pass, and that every other State value throws ContainerSubmissionNotCorrectableException.

In the handshake path, the InvalidSystemIdException is built with commonLockData.SystemId first and HandshakeCommand.SystemId second. The constructor probably expects the configured, expected ID first and the ID read from the lock second, so I'm swapping the two. The German message and the condition stay as they are. I still need to check the exception's parameter names, and any catch sites that read those fields, to confirm the order. A test should feed a mismatching system ID and assert which value lands in which field.